Slice deletion and index lookup on wrapped .NET lists behave differently from Python lists. Deleting with a step of -1 or any positive step removes the wrong items, and a negative end in index() searches one element too far. They should match Python's del and list.index.

When a slice is deleted, the host passes start, length and step. For step -1 the code calls RemoveRange(start, length), which treats start as the lowest index. With step -1, though, the host gives start as the highest index, so the block to remove runs from start - length + 1 up to start. Other steps go through RemoveAt in a loop, adding step to the index each time. That ignores the fact that every RemoveAt shifts the later items down by one. A positive step therefore has to advance by step - 1; step 1 advances by 0, which is correct. Negative steps move to lower indices that the removal does not affect, so adding step stays right for them. In the index path, a negative end is normalised with Count + 1 when it should be Count, so end = -1 wrongly covers the last element.

The same template logic exists in every list wrapper, and each one needs this fix. I keep the loop rather than collecting indices and removing them in descending order, to keep the edit small. Tests should pin down: deleting every second element leaves the odd positions, a -1 slice removes the block that ends at start, a larger negative step deletes correctly, and index with end -1 does not find the last element.